The element lookup helpers in the WatiN extensions have small readability noise that trips style analysers and slows review. One is a redundant pair of parentheses around the first Find.ById in the id/name/value OR constraint, used by both the single and the "get all" lookup. The other is an explicit "== true" on a constraint evaluation result. I want these cleaned up with no change in which elements are found or in what order.

Today the single Get and the list Get both build an OR constraint starting from Find.ById(elementIdOrNameOrValue), wrapped in parentheses that do nothing, then chain .Or(Find.ByName(...)) and .Or(Find.ByValue(...)). The in-memory filter enumerates ElementsOfType<TElement>() and keeps items where constraint.Evaluate(t) == true. Since Evaluate already gives a bool, the comparison is noise. I drop the parentheses and the "== true". That leaves the constraint built in the same order, with the same first-match-in-document-order behaviour, and matches still come back in document order.

The same kind of cleanup is being done elsewhere in these extensions: parentheses around default(TJSEvent) and around constraint in a Compare lambda, and the variable evnt renamed to jsEvent. I keep to pure syntax here and leave the call structure alone. A test only needs to show that existing lookups by id, name and value still return the same elements. An empty list for no match still needs to hold.